Calls that one of our services makes to another through the shared HTTP helper carry no credentials. Endpoints that require authorization turn them away, so service-to-service requests fail. Internal calls should be accepted as coming from the installation itself, while anonymous callers are still refused.

Today the helper keeps a single static `HttpClient`, built over a handler that accepts any server certificate, and sends every request with no `Authorization` header. Once the gateway's authentication handler and `RequireAuthorization` guard an endpoint, a call from a sibling service looks anonymous and gets a 401. The fix is a shared per-installation token under its own "Service" scheme. The first process creates it, the process controller passes it to child processes through their environment, and the authentication handler maps a matching token to the `internal_call` login with the admin role.

On the client side I set the header once, in `DefaultRequestHeaders` of the static client. Every helper method goes through that one client, so this is simpler than attaching a header in each post or get method. One caveat: `Token` is read once per process. A process started outside the controller would make up its own token, and the gateway would reject its calls. A test should start an app with the authentication setup and check two things: a call through the helper reaches a guarded route as `internal_call`, and a plain `HttpClient` gets 401.